Several battle behaviours are unreliable or unchecked. A unit that once carried the camera can seem to pull it free when that unit dies, even after the camera has moved to another unit. Pausing should freeze the match, including the free camera, and unpausing should resume it. With object pooling turned off, arrows and shells should still fly, hit, deal damage and be destroyed without exceptions. In area mode, opposing units in far corner cells should still find each other, and the fight should end. The controlled unit's fire button also needs checking. The battle tests should guard all of this.

The unit-control test currently ends with a weak camera check. It clicks ThirdMode, taps a fixed screen point ("mouse 864 392"), damages whatever Character the camera sits under, and asserts that the camera is unparented. That point is tied to one resolution and one camera pose, so it is fragile. It also never covers the case I care about: a unit that held the camera earlier, but no longer does, must not detach it when it dies. Nothing in the test covers the fire button on a controlled unit, so I will add pressing Fire1 and checking that Shooting follows it on and off.

To tap units reliably I want a small helper that projects a unit's BodyCenter through Camera.main. It rotates the offset into camera space with the inverse rotation and divides by depth. The vertical half field of view comes in through its tangent, and x is scaled by height over width to allow for the aspect ratio. The result maps to pixel coordinates for a "mouse" command. This only works while the unit is in front of the camera, which is why I put the camera six units behind the archer along the camera's current forward direction before tapping.

The scenario goes like this. I tap the front enemy swordsman to carry the camera, then exit FPS and go back to fly mode. Next I tap the frontmost ally other than the controlled unit, and assert the camera's parent is the archer's FpsCameraPosition. Killing the swordsman must leave that parent and Fps mode as they are. Killing the archer must unparent the camera and re-enable FlyCamera. That pins down "lets go only when it carries it".

The pause check is currently just Paused and timeScale. I am adding two things. While the pause toggle goes on, I hold Mouse X so the camera is turning, then release it. After a one-second wait the yaw must be unchanged. That shows the fly camera respects the pause and doesn't keep drifting on stale input or unscaled time. The test also expects M.GameSet to be true while paused and false after unpausing, so units stand still and then the match resumes.

The no-pooling test sets the setup's "_pooling" flag to false and equips the Barrage special with five archers. It picks the special after 1.5 s and then finds an Arrow and a Shell. Both must move within 0.1 s and be gone within another 5 s. The enemies' total lives must drop, and no "Arrow" SpawnPool may exist. After 60 s the game must be set. The whole log must not contain "Exception". For that, the shared Log helper has to capture Console.Error as well as Console.Out, and restore both afterwards. Otherwise errors would slip past the assertion.

For area mode I will enable the debug menu, turn AreaMode on, and set up a custom match with one archer against one swordsman. Before Play, I place them at opposite corners, (-10,0,-15) and (10,0,15). The comments treat these as cells 0,0 and 2,3, so the edge cells at both ends of the grid get exercised. After 0.6 s each must target the other. I then step up to 2000 frames and assert GameSet. The reward must read "0" on whichever panel shows, WinPanelGold or LosePanelGold, since a custom fight pays nothing. The frame loop keeps the test bounded rather than waiting on a fixed time.